Several pages and components decide institution-specific behaviour by casting CurrentUser.OkulTuru to int and comparing it with bare numbers such as 200, 9901 and 9906. In the Excel student import page this decides whether the ID-number column caption and the district/province captions appear. These magic numbers hide which institution type is meant and can silently drift from the enum. The checks should read by institution type name while behaving exactly as before.

In the Excel import page, the column dropdown is built from two branches keyed on whether (int)CurrentUser.OkulTuru is 200. One branch adds item 4 with the TC kimlik caption. The other changes only the captions of items 16 to 18, whose values stay the same. The comment inside the first branch repeats the raw 200. OkulTuru is already a KurumTurleri value, and other code compares it to members like KurumTurleri.AMINLIK_YONETICI directly. So the int cast is only noise and hides that 200 means MILEVIO. I'll compare against KurumTurleri.MILEVIO in both places and fix the comment to match. Item values and captions stay untouched, so preselection and the caption-to-value chain keep working.

The same pattern appears elsewhere, so I'll apply it there too: 9901 becomes KurumTurleri.Dershane and 9906 becomes KurumTurleri.OlcmeDegerlendirmeBirimi. Before swapping, I must confirm that each enum member really has that underlying value, or behaviour shifts. One file may need the fully qualified CyteTra.GNL.Entities.KurumTurleri if its namespace lacks the using. Comments that mention the old numbers, such as the "9901: Moodle" note, may still need review. A test should pin down that a MILEVIO user gets item 4 and items 16 to 18 with their other captions, and that other users get item 4 with the TC kimlik caption and the Semt and Il captions.